If a voice button press ends without recording ever starting, EndAudio still resumes sound and writes back whatever background and other music volumes were saved last. That can be stale values or zeros. An unpaired resume should leave the current volumes alone.

PauseSound(true) saves SoundSystem.bgMusicVolume and otherMusicVolume into oldBgMusicVolume and oldOtherMusicVolume, then zeroes both. PauseSound(false) always copies the saved values back. EndAudio calls the resume path even when the press never paused, so it overwrites the live volumes with leftovers from an earlier pause. If no pause has happened yet, those fields still hold their defaults, which are probably zero. That means a user who changed the volume in between loses the change, or music can go silent.

I'll track whether a pause is actually in effect. The pause branch sets a flag, and the resume branch runs only when that flag is set and then clears it. I'm guarding inside PauseSound rather than at each EndAudio call site because it covers every caller. Pausing twice in a row is still unguarded, and the doc comment should say so. A test should run a resume with no earlier pause, after changing the volumes, and check that the volumes stay as they are. A second test should check that a normal pause/resume pair restores the saved values.